When an intersecting layer has no description field configured, the intersection process fails instead of completing. Layers whose feature class properties leave the description field empty (and, in related code, those without same-network from/to date fields) should still be usable. The intersection should simply go ahead without a description value for those features. The intersection name should be built without the missing part rather than crashing the whole operation.

Right now the code gets the description field index through getMergedTableFieldIndex using intersectingLayer.FeatureClassProperties.DescriptionFieldName. It then immediately feeds that index to toFC.Fields.get_Field to map it onto the matching field in fromFC. If the layer has no description field, that index is -1, or at least it should be. I'm changing getMergedTableFieldIndex to return -1 as soon as the original field lookup fails, so the merged-index adjustment no longer works on a missing field. After that, calling get_Field(-1) on the target fields will throw. Later in the feature loop, set_Value on toFC_descFieldIndex will fail the same way. The fix is to guard both spots: remap fromFC_descFieldIndex only when it is above -1, and write the description value only when toFC_descFieldIndex is above -1.

I'd rather guard at the use sites than invent a placeholder field or skip the layer. The rest of the method already follows this pattern, for example the check on fromFC_intersectRouteIdIndex >= 0. The name-building code treats a missing description index as null too. The date and ID copies nearby are left as they are. The ID index is unguarded, which is probably fine because an ID field is presumably required, but it needs a look. A test should run an intersection with a layer that has no description field. It should check that the features come out with an empty description and an intersection name made of the parent description plus the separator.